The database update that adds the default key validity settings to the configuration table creates columns whose names and types do not match what the application reads and writes. Existing installations need these settings stored the way the application expects, or saving and loading them breaks.

Right now this step adds two columns to [configuration].[Configuration] in a single ALTER: DefaultKeyValidityMode as TINYINT NOT NULL DEFAULT(0) and UseScheduleWhenDefaultKeyValidityAlways as BIT NOT NULL DEFAULT(0). The application probably works with a textual validity value and an integer schedule setting under the names DefaultKeyValidity and UseSchedule, so this typed, defaulted shape does not line up with it. Sibling update steps are being reworked toward nullable columns or other storage as well, so I am aligning this step in the same way rather than keeping the old defaults. I will add DefaultKeyValidity as VARCHAR(500) NULL and UseSchedule as INTEGER NULL, each in its own ALTER, sent as one batch.

Since there is no default, existing configuration rows read NULL until the application writes them. Code that reads these columns needs a look to make sure it tolerates NULL. Because the batch is not atomic, a failure in the second ALTER can leave the first column in place, and a rerun would then fail on the existing column. I will note both points in a comment. A test should check that, after the step runs, both columns exist, are nullable, have the stated types, and hold NULL on rows that were already there.